The SimTraffic frame window fails to build where it opens a project: the session's current project and the new scheduler both expect a CoreProject, but the frame's project and the network's owner are typed more loosely. SimTraffic needs to compile and open its project and scheduler again.

In the setup code, the window creates a SimProject over the session's ProjectModel. It stores it in FrameProject and hands it straight to SynchroDesktopSession.ProjectModel.CurrentProject. It then builds TScheduler from ((CoreNetwork)FrameSNet()).project. TScheduler's constructor takes a CoreProject and now passes it on to TNetworkManager as its base. A network's project is probably only known as an IBaseClass owner; the new IBaseClass extensions simply cast that owner to CoreProject. FrameProject's declared type probably no longer converts implicitly either. So both assignments stop compiling.

I will cast explicitly to CoreProject at both points rather than retyping FrameProject or the network's owner field. Other call sites already cast FrameProject: to SimProject for Load and to CoreProject for CreateNetIniFileObject. Retyping would ripple through them. The casts throw if the owner is ever something other than a CoreProject. A test should open a network in SimTraffic and check two things: CurrentProject is the frame's project, and the scheduler holds that same project.